The asset helper code in TYTDLite is harder to read than it needs to be. The build-date lookup calls the attribute extension through its fully qualified static class instead of reading naturally on the assembly. The text-reading helpers name their StreamReader `ms`, which suggests a memory stream. Tidy both without changing behaviour.

GetBuildDate currently calls System.Reflection.CustomAttributeExtensions.GetCustomAttribute<BuildDateAttribute>(asm) as a plain static call. That is the same extension method that asm.GetCustomAttribute<BuildDateAttribute>() resolves to, provided System.Reflection is imported, which it probably is since the field is typed Assembly. I'll check the usings before switching to the instance-style form. The null check on att and the DateTime.MinValue fallback stay exactly as they are.

In the async text reader and in ReadAllText, the StreamReader wrapped around OpenRead(path) is called `ms`, which misleads a reader into expecting a MemoryStream. I'm renaming it to `reader` in both places. Each using block, the ReadToEnd and ReadToEndAsync calls, and the existing behaviour where a missing resource makes StreamReader throw all stay unchanged. Because nothing functional moves, existing tests are enough; the only thing to confirm is that the project still compiles with the extension-method syntax.